The invite list's scroll-down check uses a hard-coded row count of 6 that has to be kept equal to the number of pooled rows by hand. If the row count changes, the last invitations can become unreachable. The search panel has the same problem. The limit should follow the real row count.

Right now flipDown in InviteFriendPanel stops paging when start + 6 >= GameServer.InviteList.Length. A comment warns that the 6 means buttons.Length and that the two must match for the last invite to stay reachable. The class summary also spells out "6 rows of 90 units". So the row count is written down twice and enforced only by comments. If someone changes the pooled rows in the inspector, the bound goes quietly wrong. SearchFriendPanel has the same literal 6 against GameServer.FriendSearched.Length.

I'll use buttons.Length directly in the bound. That puts the guard next to the array it protects, instead of adding a constant that would still have to be kept in sync with the rows. The check remains >=, so paging still stops once the final row is showing. The summary keeps the 90-unit row height but drops the count, and the matching Update comment in SearchFriendPanel drops its "6".

A test should check that paging stops exactly at InviteList.Length minus buttons.Length for more than one row count, including a list shorter than the rows.